In the training fight stage, the player's HP carries over between separate entries into the stage, so a new training fight can start with the HP left from the last one. Each entry into the stage should begin with the player at full HP.

TrainFightStage keeps m_usPlayerHp and m_usPlayerMaxHp as static fields, both starting at 275. Because they are static, they persist across stage instances. The Release path clears per-entry state such as m_bBeginAttack, m_bInit and m_bSkill, and nulls references like m_PreLoadFont and m_FightingSound. It never touches m_usPlayerHp, so damage taken in one training fight carries into the next. The doc comment even states that Release does not reset it.

The smallest fix is to set m_usPlayerHp back to m_usPlayerMaxHp in Release, alongside the other flags. I also need to update the comment to say Release restores HP to the maximum. Making the fields non-static would be a bigger change, since other code may read them; that still needs a look.

Resetting to m_usPlayerMaxHp rather than a literal 275 keeps the reset correct if the maximum is ever changed. One edge case is anything that reads the HP after Release expecting the final value. I will check for that.

A test should run a fight, lose some HP, release and re-enter the stage, and confirm HP equals the maximum.